The SYSTEM and SOFTWARE hive loaders for USB devices are hard to follow because names and comments don't match what the code does. Two methods are named for work they don't do. One local holding a FriendlyName is called serialNo, and some locals are assigned but never read. Several comments refer to RegistrySerial, SerialNumber, LastUsedDate, LastLogin and Volume, which these methods don't use. Methods, variables and comments should describe the actual behaviour, with no change to what gets parsed or the order it runs in, so future maintainers can trust what they read.

The loader chain in the caller runs ExtractDeviceTimestamps, LoadDeviceProperties, CollectDeviceProperties, UpdateUsbDeviceNames, MatchUsbDeviceNames and then LoadUsbDevices on the SOFTWARE hive. Two of these names are wrong. LoadUsbDevices loads nothing new. Its own summary says it matches profile entries in the hive against the devices already cached. For each cached device whose key equals the cleaned FileData, it sets ReadyBoost fields. UpdateUsbDeviceNames never touches a name. It walks the control set's subkeys, matches each against currentUSB.SerialNo, and takes the subkey's last-write timestamp as a time value. So it is really loading connection times. I'll rename them MatchProfileEntries and LoadConnectionTimes. Both are private static, so the only call sites to update should be in the sequence above. I'll still search the project for other references before renaming.

The comments have drifted the same way. The profile-matching loop says cached devices with an equal RegistrySerial are updated. It also says LastUsedDate and LastLogin keep their values when long.Parse throws. But the try block assigns prop.ReadyBoostDateTime first, and the ReadyBoost volume name is probably set beside it. So the comment should name ReadyBoostDateTime and ReadyBoostVolumeName, and say SerialNo is the matching key. In the connection-times method, one comment says RegistrySerial is tried first and SerialNumber is the fallback. No fallback exists. The check is a single IndexOf on SerialNo. I'll keep only the true part: each matching subkey overwrites the earlier value, so the last match in enumeration order wins. The warning that an empty serial matches everything is still correct, because IndexOf of an empty string returns 0. That warning is why the Length > 0 guard exists, so it stays, reworded to say SerialNo.

In MatchUsbDeviceNames, the local serialNo holds the result of GetValue("FriendlyName"). Whoever reads it next has to check twice to see it isn't a serial. I'll call it friendlyName. The comments there say "Volume" where the property is VolumeName, so I'll fix that too. The example about a marker at index 10 stays. It still correctly describes the split into FriendlyName and VolumeName.

There are dead locals to remove. subKeys is written in two methods and volumeKeys in one, each copying the foreach variable and never being read. Removing them is pure cleanup. The foreach variable subKey is what the bodies actually use.

I'm deliberately leaving the logic alone. The inner USBSTOR scan still runs once per device and lets a later match overwrite earlier values. The Sid parse still relies on the catch. The enumeration order still decides the winner. I'm tempted to tighten some of these, but that would change output and belongs in separate work. This pass only makes the names and comments honest. Mixing in behaviour changes would make it hard to confirm that nothing regressed.

Since behaviour should not move at all, the test to rely on is an equivalence check. Parse the same SYSTEM and SOFTWARE hives before and after the rename. Then compare every device's SerialNo, FriendlyName, VolumeName, ReadyBoost fields and connection timestamps. Worth pinning specifically: a device with an empty SerialNo gets no connection time from the control-set scan. A FriendlyName value that is missing or not a string leaves the name fields untouched. A non-numeric Sid still leaves ReadyBoostDateTime set. Beyond that, the build itself will catch any call site I miss after renaming the two methods.